The colour sphere control can't be used interactively yet. Its bounds can only be read, so a host can't place or resize it after creating it. Pressing and dragging on it does nothing: the user can neither drag the chosen colour's grip to pick a new colour nor turn the sphere to reach colours on its far side.

The control should:
- take its bounds when it is constructed, and accept new bounds later without losing the sphere's current orientation;
- let a left-button drag move the grip or rotate the sphere, with the grabbed point following the cursor.

Today `Bounds` is a read-only property over `m_bounds`. Nothing keeps `m_content` or `m_sphere` in step with a new size, so a host has no supported way to lay the control out. I want a constructor that takes the rectangle and a `Bounds` setter that does the layout work. The setter stores the rectangle and takes the radius from `Radius`, clamped to at least 1 so a collapsed rectangle still gives a valid sphere. It then centres a square content region of side twice that radius. Finally it rebuilds the sphere at the new radius. I could build the sphere fresh on `Plane.WorldXY` every time, but then any resize would snap the user's rotation back. So I reuse the existing `EquatorialPlane` when `m_sphere.IsValid`, and fall back to `WorldXY` only on first construction. Changing the geometry stales whatever `ClearGeoCaches` holds, so the setter calls it.

For input, a left press first resets `m_dragmode` to none, and any other button is ignored. If the press lands in `m_gripBox`, the mode becomes grip. Otherwise, if `SphereCoordinates` resolves the point on the sphere, the mode becomes sphere rotation and I record the grabbed u,v. A press off the sphere returns False so the host can handle it. For a real drag I also snapshot the sphere and the press location. In grip mode, moving maps the cursor back through `SphereCoordinates` into `m_colour`. A cursor that falls off the sphere leaves the colour as it was.

For rotation, one option is to rotate incrementally from the previous mouse position each move. That accumulates drift and lets the grabbed point wander from the cursor. Instead I always work from the mouse-down snapshot. I take the grabbed point on the original sphere and project the cursor to world with `PointToWorld`. I lift that point onto the front hemisphere by solving for Z from the radius. Then I apply the single rotation that carries one to the other about the centre. This keeps the grabbed point under the cursor and makes the motion reversible. The Z solve assumes the sphere is centred at the world origin, which is probably true here but worth confirming. When the cursor leaves the disc, the value under the root goes negative and I return False rather than clamp. The `MouseDown`/`MouseMove` names and their Boolean returns must match whatever the host control calls. That wiring, and the `m_mousedown_*` fields, still need checking.

A test should pin down several things:
- Setting `Bounds` centres a square content region whose side is twice the radius.
- A resize preserves the equatorial plane.
- A press on the grip enters grip mode, and a right press returns False.
- After a sphere drag, the grabbed u,v point projects close to the cursor.
- A move outside the disc returns False and leaves the sphere unchanged.